The chart setup code is inconsistent about how it resets lines, fills, ticks and gridlines to their starting state. The bar chart renderer calls one generic name for every kind of object. Other renderers and the chart presets use different generic names for the same job. A reader cannot tell from a call whether it styles a line, clears a fill, sets up ticks or picks a grid preset. We want each kind of object to use one clear name that says what it does, and every renderer to use it the same way. Chart output must not change.

The default-setup routine in this module resets a long list of chart parts to known values. Both frames, BackgroundFrame and Legend.Frame, get diagonal lines, width 4 and width 1, in black. BackgroundFill, InteriorFill and Legend.Fill are set to white. BarExtendLine, CumLine and the four GridLine entries get horizontal or vertical lines in black, dark blue or dark red. Each of the four axes gets major and minor ticks and an axis line. Every GridMajor and GridMinor gets a single flag: 0 for axes 0 and 1, and 1 for axes 2 and 3. All of these go through one method name, Set_Defaults, even though the argument lists are plainly different. Line objects take an object-number type, a direction, a width and a colour. Fills take only a colour. Ticks take four numbers and a colour. Grids take a single flag.

That one name hides four different operations. The other code that does the same setup makes it worse. The other bar chart setup calls the same operations Constructor. The contour renderer and the chart presets call them Init. So the same "style this line" step has three names depending on which file you are in. None of them tells you whether the call configures a line, resets a fill, or applies a preset.

I will give each kind of object its own descriptive name. Line objects get Configure, because the call fully configures type, direction, width and colour. Fills get Reset, because the call returns the fill to a single colour. Ticks get ConfigureDefault, because they are configured from a default set of numbers. Grids get ApplyPreset, because the lone integer reads as a preset selector. I considered folding everything onto one of the names already in use, such as Init. That would only repeat the current problem under a different label. Keeping the names split by object kind makes each call site say what it does.

The other renderers and presets should move to the same names in the same pass, so that Configure and Reset mean the same thing everywhere. The class definitions behind these calls need their methods renamed to match. Any other callers of Set_Defaults, Constructor or Init on these types still need a look so nothing is left on an old name. I also need to check the Init overloads with longer signatures, such as the one on ContourLines.Line, and decide where they belong. Unrelated helpers like Label.InitNormalText10 and SetActive stay as they are. The calls inside With blocks, for GridLine1, GridLine2 and Axis, must be renamed through the dot-prefixed form. The arguments must be left exactly as they are.

This is meant to be a pure rename, so the risk is an argument getting changed or a call landing on the wrong overload. The tick calls are the easy place for that to happen. Major ticks get 1 as the first argument on axes 0 and 3 and 0 on axes 1 and 2, with widths 6 and 3. The grid flags are the other place: 0 for axes 0 and 1, 1 for axes 2 and 3.

A test should run the default setup and check the resulting state. It should check the frame widths, directions and colours; that the fills are white; the GridLine directions and colours; each axis's tick settings; and the per-axis grid presets. The results should match what the old calls produced, so rendered charts are unchanged.